Several report readers repeat the same boilerplate for walking the time range in a report field. They read the unit count first, then either loop over every unit, or take the first unit's start and the last unit's end as a whole range. The on/off period list reader in this file is one of them. The copies are long and easy to get slightly wrong. Readers should share one way of walking units and one way of getting the whole range, so they behave the same. Every reader's output must stay exactly as it is today.

The on/off list reader does several things up front. It reads the periods when field 1 exists and sets up sort, start, end and hasData. It takes the base time from getBasicDateTime(7), or from BasicRptTool.reportConfig.dt in MULTI_ONOFFLIST_SUM mode. Then it asks getRangeTimeUnit for the count at position 2, or uses 0 when there are no periods. In sum mode it loops over the units and writes one cell per unit: getOperTimeSum when the unit has data, null otherwise. In list mode it returns an empty table when the count or nColumnCount is zero. Otherwise it keeps the first unit's start and calls again for the last unit's end. Other readers in the project (AI, DI, DB, alarm) repeat both patterns almost word for word.

I'm moving both patterns into the shared base class. One helper builds a row per unit and passes the sort, start and end of each unit with data to a callback. A unit without data gets a row of nColumnCount nulls, which matches the old { null } cell for one column. A second helper returns the whole range and the count, and its last-unit call sends the throwaway start into a local. I'm choosing a callback over a per-mode switch because the readers differ only in how they fill one unit's row. In sum mode, no periods still has to give an empty one-column table, so I check that before calling the helper. List mode now reads getBasicDateTime(7) only on its own path. That is probably harmless, but getBasicDateTime should still get a check for side effects.

Tests should pin down several cases. In sum mode: an empty one-column table when there are no periods, and null cells for units with no data. In list mode: an empty table of nColumnCount columns when there are no periods, no columns, or a range that does not parse. The list-mode range should run from the first unit's start to the last unit's end, with matches filtered by end time when field 8 is "1".